The label helpers in the controller's static class, and the project helpers such as the download-warning check, can only be called in the plain static form, with the object passed as the first argument. The rest of the code base mostly uses extension-style calls, for example `proj.getSlideContainerAsync(...)`. These helpers should be callable the same way on the object they act on, so call sites read consistently. Behaviour must stay exactly the same.

Today `deepCopyLabels`, `copyDefaultLabelIfNeeded`, `initializeLabelFields` and `onItemsSelectedEventListener` are static methods whose first parameter is the object they work on: a target label list, a `SlideContainer`, or the current `Slide`. Because that first parameter is not marked `this`, callers have to write `Helper.method(slide, ...)`. The surrounding code already uses the extension form, and `showDownloadFullProjectWarningIfNeeded` and `getSlideContainerAsync` are being moved to that style as well. The fix is to add `this` to the first parameter of each of these methods. It works because they already live in a static class, and it changes nothing in what the methods do. The other choice would be to turn them into instance methods on `Slide` or `SlideContainer`, but that would mean moving logic into the model types, which is more than this needs.

Existing static-form calls keep compiling, so old callers are not broken. I will still update the known call sites, such as `initHoloplayer`, to the extension form for consistency. One thing to check is that no other extension method with the same name and a compatible signature is in scope, since that would make calls ambiguous. The internal methods are still visible only inside the assembly. A test only needs to confirm the label behaviour is unchanged. For example, `deepCopyLabels` should still clear the target and leave it empty when the source is null or empty.